When the geocache service call fails (for example, no network or a timeout), the completion handlers for the geocache lookup and the "found by me" check crash instead of reporting the failure. A failed call should be handled like any other unsuccessful request, going down the existing failure path, so the app stays usable and the user is told the update did not work.

Both completion handlers set mIsBusy to false and then decide success by testing e.Result != null followed by Status.StatusCode == 0. In the failure branch, they test e.Result and e.Result.Status before looking for status code 118 or a message containing "exceed". On the standard async completed-event arguments, reading Result when the operation ended with an error probably throws instead of returning null. That would mean a transport failure raises an exception at the very first check, and neither the success path nor the failure path runs. The fix is to check e.Error == null first in all four conditions. Short-circuit evaluation then ensures Result is never touched once an error is present. A single try/catch around the whole handler would hide other faults, and testing Result alone cannot work because reading it is what fails.

With an error, the success test is now false and the handler takes the else branch. The inner Result check is also false there, so control probably reaches the generic failure handling after it, which I still need to confirm. mIsBusy is still cleared first, so a retry can start at once. A test should raise each completed event with Error set and verify that no exception escapes, the busy flag is cleared, and the failure path runs. It should also confirm that a normal zero-status result still succeeds.